Old-style Mach-O import parsing mishandles symbol stub sections. Their entry size is ignored unless the file is IA-32. Indirect symbol indices and section reserved fields are not byte-swapped on big-endian files. A symbol reachable through several indirect entries can break the import list. Imports should come out correct and deduplicated.

Today the indirect-symbol walk takes its element size from Reserved2 only when symStubIA32 is set. Otherwise it uses pointerSize. A S_SYMBOL_STUBS section on any other architecture is therefore split into the wrong number of entries, and it consumes the wrong slice of the indirect table. The fix is to key the element size on SecType == S_SYMBOL_STUBS, since Reserved2 holds the stub size for that section type whatever the architecture. Two big-endian problems sit in the same area. The section parsing swaps Flags and the other fields but leaves Reserved1 and Reserved2 raw, and the index read from the indirect table is not swapped either. Both need Bswap. The same Symbol can be named by a stub, a __got slot and a __la_symbol_ptr slot. ToDictionary then throws on the duplicate key, so I use DistinctBy on the symbol first.

For the test I reuse the existing fixture. I rewrite __cstring in place: size 12, flags 8 (S_SYMBOL_STUBS), reserved1 1, reserved2 6. That makes two 6-byte stubs over indirect entries 1–2, which overlap symbols already named by __got[1] and __la_symbol_ptr[0]. The file has to load without throwing, and it should report five imports.